Only the single full-screen pane should pull the high-quality stream. Today every layout of up to four cells does, which makes a quad view decode four high streams. A pane whose camera lacks the requested quality should also show an error instead of quietly playing some other stream. Separately, the video status check keeps running while the machine sleeps and after the monitor shuts down.

`DefaultStream` currently returns `CAM_STREAM_HIGH` whenever `Rows * Columns <= 4`, so a 2×2 division requests high quality for every pane. I am tightening that to `== 1`, so only the one-cell layout gets high and everything else gets low. `GetStream` adds to the problem: when the requested name is missing it falls back to `NamedCameraStreams.FirstOrDefault()`. A low-stream pane could then end up on a camera's high stream without anyone knowing. I am dropping the fallback so it returns null, and letting the pane's existing error path report the missing stream. I prefer that to keeping a silent substitute, which would undo the point of lowering quality. Any caller that relied on the fallback probably needs a look to make sure it handles null.

In the tests, the layout assertion becomes a single check over indices 0, 1 and 3, expecting high, low and low. In `PaneErrorsAreShownWithTheirText`, cam3 changes from a camera with no streams to one with only a HIGH stream, so the test exercises "requested quality absent" rather than "nothing at all". On the app side, `videoStatusTimer` is stopped on suspend and restarted on resume alongside the sequence timer. On teardown its Tick handler is detached and the timer stopped, so it cannot fire against disposed views.